The check that decides whether the employee TIN rule applies to the six PAYE schedule file types is hard to read: three of the six comparisons wrap the constant in a numeric conversion and three do not. The condition should read consistently, so reviewers can confirm at a glance which types are covered, with no change in which files get the TIN check.

The guard compares fileType against ScheduleThreeAmendment, ScheduleOnePayment and ScheduleTwoPayment directly, but against ScheduleThreePayment, ScheduleOneAmendment and ScheduleTwoAmendment through Convert.ToInt32. Both forms are tested against the same fileType, and the direct ones already compile, so the members of FileTypes.PAYEScheduleFileTypes can be compared with fileType as they are. The conversion on the other three is probably redundant noise. It makes the line look as if those three types are handled differently, which they are not. I'll drop the conversion so all six comparisons share one shape. This is the same kind of tidy-up as fixing the GetCanlendarStartTime spelling elsewhere in the project. I'm not reordering the terms or pulling them into a set lookup. The comment above the condition refers to these six types, and a minimal edit keeps the review focused on proving nothing changes.

Nothing inside the block changes. Convert.ToInt16 can still throw on a non-numeric code or one above 32767, and a null code still skips the TIN check. A test should run each of the six file types and confirm the TIN rule is applied. It should also check that a file type outside the six skips the TIN rule and only gets the duplicate check before the overload.